On a blood moon night the ghost captain never actually turns up anywhere in the village, so the player cannot meet him or buy his moon draughts. What is wanted is for the blood moon's ghosts to appear during their hours at the boat's berth, including in the player's current section, and for the captain to trade moon draughts for coins there.

The scheduler today builds the funeral, work, sleep, meals and the rest of the day, but it gives the ghosts held in _ghosts no slots for their hours. On the game side, a ghost in GhostBills with no Location is never placed. So the blood moon starts at twenty hundred, as the existing test asserts, but no ghost stands anywhere. I plan to book each ghost's intervals as location slots at the boat house bed scene and location, right after the funeral step. The berth is free because no boat docks on a blood moon or on the day after. Any hours that run past midnight get clipped to 24 * 3600. In the update loop, before moves are processed, any ghost without a location that has a schedule and a current slot is given that slot's destination. If it is in the current scene, it is also created there. After that it stays put until the ghosts leave.

The test should run the blood moon day to just past nine in the evening. It then checks that the captain's first location is "Boat_Bed" and gives the player 500 coins. It opens the trade dialog, picks the moon draught box and presses trade. The player should then hold one draught, the captain should be left with two, the player should have fewer than 500 coins, and nothing should have been thrown.